The scoped helper that every UI handler wraps its work in is named Ae5xGZb, a name that says nothing about what it is for. The helper should carry a name that describes its role. That way readers of the handlers and connector code can see at a glance what the using blocks guard.

Each handler in this file, and nearly every one in the Facebook, Bing, Google Analytics and AdWords connectors, opens a using block around `new Ae5xGZb(this.AeK3wxJ.Ae7vxX5x)`; one Google Analytics handler instead holds it in a local that a finally block disposes. Some call sites also read `Ae7vxX5x` back off the instance. The instance is disposed when the block ends, even when an awaited step throws. The trouble is only the name. The comment in the first handler even refers to "the Ae5xGZb instance", which tells the reader nothing. I am renaming the type to CancellationScope. Since the call sites pass something in and read `Ae7vxX5x` back, the name probably fits, though I should confirm against the class itself.

This is a pure rename. The constructor argument, the using scopes and the order of the awaited steps all stay as they are. I also have to update the comment so it names the new type. The class declaration and every other reference across the project must change in the same step, including target-typed `new (...)` forms whose declared type names the class. Otherwise the build breaks. A plain build passing is the main check. Existing handler tests should still show that the scope is disposed after its steps run and when one of them throws.